The properties tab's method that clears the current selection is called NoItemSelected, but what it really means is that no furniture is selected. The "item" wording is ambiguous in a game that also has inventory items and item slots. The name should say plainly that it is about furniture selection.

TabPageProperties exposes a public NoItemSelected method. It resets the tab when nothing is selected, starting by locking every SlotItemDisplay. It is called from _Ready and right after selectedFurniture.Remove(). LevelLayout calls it too, through TabPageProperties.Current, after it clears InvalidFurnitures. In each case the meaning is "no furniture is selected". Since this code also deals with slot items and an inventory, "item" invites confusion, so I want to rename the method rather than add a comment. A rename keeps the behaviour the same and makes the intent show at every call site.

Because the method is public, every caller has to be updated together. That means the two internal calls and the one in LevelLayout. Other files are changing as well and could also call it, so I'll search the whole project for NoItemSelected. I'll also check that no string-based call, such as CallDeferred or a signal connection, refers to it by name, because the compiler wouldn't catch those. No new test is needed. A build that compiles, plus a quick check that removing furniture still locks the slot displays, is enough.